A top N filter can only express "keep the highest N records". There is no way to keep the lowest N instead, and that choice cannot be saved with the dashboard. The operator a filter column was set with should also use the same type in the filter model and in the saved package.

Today the top N filter carries `NoOfRecords`, `SummaryType`, `TopMeasureName` and `TopSummaryIndex`, but nothing that says which end of the ranking to keep, so "top" is only implied. I am adding a direction setting backed by a small two-value enum, Top and Bottom. I am not using a bool so the intent reads clearly in the saved XML. Top goes first on purpose: a package written before this setting existed deserializes to the default value, so it keeps today's highest-N behaviour. The code that applies the filter and the designer that builds it still need a look, so that Bottom really sorts ascending.

The filter column's `SelectedOperator` currently uses an `OperatorType` from the Filter namespace, and the serialization class points back to `Filter.OperatorType`. I am moving that enum into the Serialization namespace, which owns the package shape, and the filter side will refer to `Serialization.OperatorType`. The old Filter enum probably goes away, and any other users of it need updating. Tests should check three things: a Bottom filter survives a round trip, a missing value reads as Top, and operator values still load.